Proxy setters such as Cursor and Reader reach the wrapped object only through a runtime cast to IImplementable. An argument that lacks it fails late with InvalidCastException. The setters should read Implementation straight from the typed value, with the same behavior for proxies and null.

Today the Cursor setter casts value to IImplementable, reads Implementation, and then casts the result to ICharIterator<char>. The Reader setter does the same with IParser. The setter marshals through Invoke when InvokeRequired, and null passes through as null.

The extra cast is there because the interface types probably do not expose Implementation themselves. Once they do, through work on the interfaces elsewhere, the cast is only noise. It also turns a mismatch the compiler could catch into a runtime failure. I considered switching to "as IImplementable" with a null check, but that would quietly store null for a bad argument, which is worse. So I drop the cast and keep both the null check and the outer cast to the target type.

The same pattern appears in other proxies and needs the same edit:
- RActionItem's MpTable, Table and SetIconPath
- Rsrc_info's Next, Start, File and Equals
- the asset-user calls
- the Global Create helpers

Comments there that still promise an InvalidCastException probably need a look. I also want to check that no interface inherits Implementation from more than one path, since that would make the member access ambiguous.

Tests should pin down three things:
- assigning a proxy to Cursor or Reader stores its underlying object on Impl
- assigning null stores null
- the off-thread path still goes through Invoke